The server time offset in UserSettings always treats the request's round-trip as near zero, because the client start time is taken after the server call returns. Background user name updates can also fail with nobody noticing. The offset should include the call's real duration, and failed name updates should be logged.

In GetServerTimeDifference, startClient and finisClient are both read from DateTime.Now after MivaTra.GetServerTimeStamp() has already returned. computeTimeSpan therefore only measures the gap between two back-to-back clock reads, not the server round-trip, and whatever uses it to adjust the server timestamp probably ignores network latency. The fix is to read startClient before the server call, leaving finisClient after it, so the span covers the whole request. I'm leaving the rest of the calculation alone. A test should check that a slow GetServerTimeStamp produces a computeTimeSpan about as long as the call.

UpdateUserName is async void and awaits Task.Run around MivaTra.UpdateUserNameOnServer(). If that call throws, the exception is rethrown at the await with no caller to catch it, which can crash the process or go unseen. Since async void can't hand the error to a caller, I'll catch it inside the method and write it to Debuglog.Message with an "[UpdateUserName]" prefix. A test should confirm a throwing update is logged and does not propagate.